When the timetable generator puts a group lesson into a slot, it also pulls in lessons of sibling (parallel) groups to share that slot. It does this without checking that the sibling's teacher and room are actually free at that time, so a teacher can end up booked twice in the same period, or a room double-used. A school where one teacher teaches a parallel group and another class, with tight slot limits, shows it. Sibling lessons should only join a slot where their teacher and room are free, and the run should still place every lesson.

At the two places in the main loop where a group lesson is being placed, the code gathers the sibling group lessons that may share the slot. It picks from kimenet.Tanorak those with a group in lehetsegescsoportok, whose teacher is not already in tanarok and whose group is not already in csoportok, and orders them by the Prioritas of their lesson table. Then it takes First, calls TeremSearch for a room and places the lesson if a room comes back. First throws when nothing qualifies, the empty catch swallows it, and the count check ends the loop.

The gap is that tanarok and csoportok only guard against clashes inside the bundle being built. Nothing asks whether the sibling's teacher already has a lesson elsewhere at that day and period, or whether the room TeremSearch returns is taken then. A teacher who teaches a parallel English group and also history in another class can be put into the same period twice. The generator then reports success with a schedule that breaks the most basic rule.

I want the availability check inside the Where, not after First. If I only checked the chosen candidate afterwards, a busy top-priority sibling would block the others and the loop would stop even though a lower-priority sibling could fit. Filtering up front lets the ordering fall through to the best sibling that is actually free. I put the check in a small helper that runs TeremSearch for the candidate and requires a positive room. It then looks at the OraHelyek of the candidate's teacher table and of that room's table, for that day, for the periods involved, in the given rotation or in rotation 0, which applies every week. A slot counts as taken where OrahelyStatuszCompare with LehetsegesOra folds it to NemLehetsegesOra. That reuses the same status fold the rest of the generator relies on, so I am not inventing a second notion of "occupied".

The two call sites differ in span. At the first, the placement probably covers the next period as well, so I check from OraId to OraId + 1, clamped with Math.Min to Intezmeny.LegutolsoOra so the last period of the day does not look past the end. At the second, only OraId is checked. The room is chosen by TeremSearch at OraId, and the helper then verifies that same room across the whole span. TeremSearch is called again right after selection with the same arguments, so I expect it to return the same room. The existing Terem > 0 guard stays and is harmless. The Where predicate's operator precedence needs care: the teacher clause and the room clause are each joined with &&, and the two are joined with ||.

The comment at the first site should now say that First also throws when every sibling's teacher or room is busy in those periods, since that is a new way to reach the empty catch. The helper costs a scan of the tables per candidate, which I accept for correctness here.

A test should build the scenario from the imported school: Nagy Béla teaches the second English group and history in 9.B. History in 9.B and the first English group are restricted to the first period of Monday and Tuesday, which forces the conflict. It should assert that the run finishes (Kesz, with SzabalyList in the message) and that the number of placed lessons equals the sum of Oraszam. It should also check that no teacher appears twice in the same slot, by comparing the count of teacher/slot keys with their distinct count.